The Component step's method editor is broken in several ways. The Name column's drop-down shows no methods to pick from. Confirming "Delete Application" closes the prompt but leaves the row in place. The parameters grid does not follow the selected method. It also keeps showing stale rows after the user picks a different method name, which gives that method a new parameter list. Users need the name list filled, deletes that actually happen, and a parameters grid that always matches the method they are editing.

In the constructor, the Name column's items are supplied through BindingOperations.SetBinding with ItemsControl.ItemsSourceProperty as the target and the view model's MethodComboList as the Source. NameColumn is a grid column, not an ItemsControl, so that property is probably not the one the column reads its items from. That would explain the empty combo. Assigning MethodComboList directly to NameColumn.ItemsSource uses the column's own property. I'd rather do that than rework the binding, because the list instance is fixed for the view model's lifetime and the binding adds nothing.

The delete handler asks for confirmation and, on OK, only calls UpdateButttonsEnableState. Nothing is removed. I will remove MethodViewSource.View.CurrentItem, cast to DAMMethodData, from damViewModel.ConfigurationData before refreshing the buttons. I should confirm that ConfigurationData is the collection behind MethodViewSource, so the row disappears from the grid and from the saved config. I also need to check that the delete button is disabled when there is no current item, since a null CurrentItem would reach Remove.

The selection-changed handler updates the description text but never points dgparam at the selected method's ParametersList. I'll set dgparam.ItemsSource there. The method-name combo handler changes MethodCode, and a new method code gives the method a new parameter list. So the grid must be re-pointed at Method.ParametersList there as well, before CancelRowEdit. Otherwise it keeps showing the old list.

Grid wiring is hard to cover with tests where WPF cannot load. A view-model-level test is realistic: add a method through AddNewMethod, change it, save, and check the saved XML. Delete behaviour could be pinned the same way by removing the item from ConfigurationData and asserting it is missing from the saved MethodsList.